The config-string parser in this file is full of needless temporaries. A new object is created and then cast to the same type under a second name, and substrings and values are stored only to be returned or passed on at once. This makes the parsing logic harder to read and review. The code should be simpler, with parsing results exactly the same.

When the parser meets '(' it builds a ConfigProperty with the key, then copies it into a second variable through a no-op `as` cast. It also saves `pos` in `i0` and slices `express.Substring(i0)` into `segment` before passing it to GetPhrases. The value lookup stores `sub.Substring(i1 + 1)` in `sub2`, feeds that to GetSegment, puts the result in `value`, and returns it. A third spot creates `cp`, sets its Value, and casts it into `config`. None of these temporaries changes behaviour. They only add names a reader has to track. I'll fold each one into a single expression or declaration. This matches the cleanup going on next door: renaming `p0` and `della`, and returning `new FlagState(...)` directly.

Behaviour has to stay the same. The nested call must still get the text starting at the current `pos`, and its return value must still move `pos` past the closing ')'. The existing comment's example, "a=1;b=2)" adding 8, should still hold. `ref config` has to keep pointing at the object that gets added to `propConfig.Elements`. The existing parse-and-render test, with nested groups and value lookups, should pin this down.